Every account created in user management, and every password reset (single or batch), gets the same fixed initial password, 888888. Each account should instead get its own initial password, different on each reset. The administrator must see that password on screen after saving a new user or resetting, so it can be passed on to the user.

Right now the add handler sets USE_PASSWORD to the literal "888888" and, once us.Add succeeds, redirects to UserManage.aspx. The single reset handler calls UpdatePwd with the same literal and reports it in lblMsg. Because the value is hard-coded, all accounts share one password. I'll generate an 8-character value with Guid.NewGuid().ToString("N").Substring(0, 8). That gives lowercase hex characters with no extra dependency, and it is plenty to hand over as a starting password. The add path can't keep redirecting, because the new password would never reach the admin. So after a successful save I write "保存成功！初始密码为：" plus the value to lblMsg and stay on the page. The reset message keeps its prefix and appends the generated value instead of the literal.

The batch reset on the list page needs the same treatment. Each checked row gets its own value, and the summary lists each row's fifth-column text, probably the user code, followed by its password. The test should read the password from the add message and log in with it. After a reset it should check the new value differs from the old one and also works for login. It should also pull the batch value by user code from the summary and check that one too.